In the AddItem method of InventoryQuestItems, the clone of goEmpty sits in a local named "temp", which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Nothing else about the method's behaviour should change.

AddItem instantiates goEmpty into a local called temp. It sets the count on the child Text and the sprite on the Image, then wraps the clone in an ItemData whose id is set before it goes into listItems. The name temp suggests something throwaway. In fact the clone is the item's visible UI object and is kept inside ItemData for as long as the entry exists. I'll rename it goItem, which follows the go prefix already used by goEmpty. Renaming is enough; the logic stays as it is.

The same kind of cleanup is happening in other scripts, where names such as asd, nera, q and param are becoming descriptive. The rename is purely local, so no callers need to change. The ItemData construction still passes goItem.gameObject, which is redundant on a GameObject but harmless, and I'll leave it alone. No new test is needed. Any existing check should still see one ItemData per call, holding the right sprite, count and id.